The head model blanks five appearance slots using bare array indices, and only three carry comments. It is hard to tell which slots are cleared or to keep them correct if the part layout changes. The same slots should be cleared, but named by body part.

After GetPlayerAppearances fills the array, HeadSculpture sets indices 15, 2, 1, 3 and 14 to null. This keeps the head model free of lower-body and hand items whatever the player wears. Only three of these numbers have short inline notes: trousers, hand and shoes. The other two have none, and nothing ties any of them to the part enumeration the rest of the code probably uses. I want to index through (int)Part.Gloves, Part.Boots, Part.Shorts, Part.Armband and Part.Ball instead. That makes each slot self-describing and lets it follow the enum if its order ever shifts. Once the names say what each slot is, the inline notes can go.

The behaviour must not change, so before switching I still need to check the Part definition. Gloves, Shorts and Boots should cast to 1, 2 and 3, and Armband and Ball should together cover 14 and 15. If any value differs, the model would start showing an item it used to hide. A check should confirm that after the build those five slots are null and every other slot keeps what GetPlayerAppearances returned. The skeleton-building logic that follows should stay as it is.